When the guitarist is playing, his guitar still shows the idle particle effect and never the play one. Also, only the first play and boost animations are ever picked, so the variety is lost. Playing should look like playing, and the test suite should catch a regression.

In Player.Play, the play animation object is switched on, but the code then calls updateParticleGuitar with CharacterState.Idle. That is probably a copy slip from Idle(), and it leaves the guitar emitting its idle effect while the player is in the Play state. Separately, Random.Range with ints excludes the upper bound, so Range(1, 2) always returns 1. That means "play_2" and "boost_2" are never chosen, in Player and in MGTapSpeedPlayer alike. Raising the bound to 3 lets both variants come up. I still need to check that those animation names exist.

The particle fix is just passing CharacterState.Play. For the test, I extend the existing progress scenario after the drummer goes idle. A slow tap followed by a short wait should put game.player into Play. I then read the children of particleEffectGuitarRoot by name, "Guitar1_Play(Clone)" and "Guitar1_Idle(Clone)", and assert that the play one emits and the idle one does not. A small helper keeps that lookup readable.